The Android calendar renderer crashes when a Calendar is shown without a start date. Its native control is never created, so a later property change (such as setting DateFrom) or a layout pass throws a null reference. The calendar should tolerate this state instead of crashing the app.

In the renderer, OnLayout calls Control.Layout with the width and height, and OnElementPropertyChanged re-fetches _adapter from Control.GetAdapter() on every change. Both assume Control is set. When the calendar has no start date, Control probably stays null, so either path throws. The property-change handler already skips every branch while _adapter is null, since the adapter only exists after Initialize. So the simplest fix is to use the null-conditional operator at both points. _adapter then becomes null, and the existing guards skip the work. I'd rather not add early returns or build the control eagerly. That would change when Initialize runs, which needs its own look.

A test should show such a Calendar with a DropDown picker and no start date. It then sets DateFrom, runs a layout pass, and asserts that nothing throws and Control is still null.